Section detection in drainage networks does not pick up the vent pipes. The ventilation start-connection filter and its navigation rule test for media and connection types that drainage drawings never use. Vent lines carry the air medium (Luft), drainage lines carry SchmutzWasser, and equipment outlets are typed Ausgang. As a result, vent pipes that meet the drainage stack are never found as starting points and never become sections. The ventilation side should recognise these media and types, so that a stack with a vent pipe on top comes out as its own sections.

Today `LüftungsAnschlussErmittlungsFilter` decides where ventilation navigation may start and where it may cross into other components. `IstMitAbwasserVerbundenerLüftungsAnschluss` accepts only a connection whose medium is `Medium.Amosrh`. It then rejects that connection if every component at its node carries only `Amosrh` connections. The navigation override lets a walk leave an `Amosrh` pipe segment when a `CollectedWaste` pipe segment is attached at that connection. The final start-connection search keeps `Amosrh` connections of type `Entlüftung` plus any `Sender` connection. None of these values is what a drainage drawing puts on its objects. The new detection test builds drainage pipes with `Medium.SchmutzWasser` and the vent pipe with `Medium.Luft`. So every one of these predicates comes out false on a real wastewater network. The vent pipe on top of the stack is then never reached as a start, and it cannot show up as a section.

The cause is simply the wrong enum members. The structure of the filter is fine. The "shares a node with another medium" rule, the "vent pipe joins drainage pipe" rule and the type filter for starts are all the right ideas for drainage venting. They just compare against `Amosrh`, `CollectedWaste`, `Entlüftung` and `Sender`, where it should be `Luft`, `SchmutzWasser`, `Abwasser` and `Ausgang`. I will swap the values in all four places and rewrite the comments so they name the vent and wastewater media.

I could keep the old members and add the new ones beside them, or map one set onto the other. That would keep the filter matching media that drainage drawings never produce. It would also blur what the filter is for. The drawing assigns the trade's own media, as the open-connections test notes for the lifting plant. So a direct replacement is the clearer choice. I need to be careful with `SchmutzWasser`: the domain also has a `Schmutzwasser` member with different casing, which the lifting plant's defaults use. The drawing sets pipes to `SchmutzWasser`, so that is the one the navigation rule has to match.

Some edge cases must keep working. A node whose components all carry only `Luft` connections lies inside the vent network, so it must stay a non-start. The `All` check handles that, and it still needs a null-node guard first. The navigation exception looks only at pipe segments attached to this connection. A fitting that carries `SchmutzWasser` somewhere else must not open the path. In the start search, any `Ausgang` connection qualifies whatever its medium. A `Luft` connection qualifies only when it is typed `Abwasser`. I am keeping that asymmetry as it stands, just with the new values.

Other places probably still use the old media. `LüftungsNavigator`, `NetworkNavigator.BesuchbareMedien` and the wastewater navigation parameter need a look for `Amosrh` or `CollectedWaste`. If they still list the old media, the navigator would refuse to walk the vent pipe even after the filter lets it start there. The start predicate `IstLüftungsStartBauteil`, which checks for `LüftungsStartBauteil`, does not depend on media and can stay as it is.

A test should pin down the whole chain on a small network. It should have a sewer connection, a ground pipe, a two-part stack with a side branch, and a `Luft` vent pipe from the top of the stack to a `Lüftungsendpunkt`. Detection with `AbwasserNetzwerkNavigationsParameter` should give five sections: the sewer connection, the ground pipe together with the lower stack, the upper stack, the branch, and the vent pipe. The vent pipe appearing as its own section is the part that fails today, so the test should assert that section explicitly.